Three locals in the battle combo skill UI script have names that tell the reader nothing. `jj` is the major hero's second soul bar. `dl` is the damage label that gets cloned. `m` is the cloned combo banner. Anyone working on this class has to trace each Find or Instantiate call to learn what the variable holds. This slows down review and invites mistakes in code that already juggles many transforms. I want these locals to have descriptive names so the code reads on its own. Behaviour, layout, animation timing and object names at runtime must not change.

The method that updates the hero soul bars has a branch for the major hero. It runs when `m_MajorHeroData` is non-null, the index matches `HeroIndex`, and `SuperClass` is above 2. That branch looks up the child "zi2" under `m_HeroItemList[index]` and stores it in a local called `jj`. It then either animates that object's scale to `scale2` through `iAction.AddAction` with an `ActionScaleTo` of 0.3 seconds, or sets `localScale` directly. The comment just above already explains that this is the second bar showing soul beyond one full bar. Only the variable name fails to say so. I will call it `secondBar` so that it matches the comment.

In the chase/combo routine, `dl` holds "zhuijiji/damage". It is a template. It gets instantiated into `m_DamageLabel`, reparented under its own parent, and placed at its own local position. The old `m_DamageLabel` is destroyed first if one exists. The name `damageTemplate` states its role: it is never shown itself, only copied. Shortly after, `m` is the instance cloned from `main`. It is given a side-dependent offset of -250 × `m_PosXX` and a vertical offset based on `COMBO_NUM` and `m_ComboNum`. It is mirrored through its x scale, named "Combo_0", activated, added to `m_ComboSkillAnimObjList`, and finally slid in with `ActionMoveBy`. The existing comment calls it "the banner", so `banner` is the obvious name. It also keeps it apart from `main`, which a one-letter `m` is easy to confuse with.

I considered also renaming `comoText0`, `comoText1` and `comoText2`, since they are misspelled and two of them are sprites, not text. I also considered adding Chinese-to-English comment translation or pulling the clone-and-position steps into a helper shared by the damage label and banner. I am keeping this to the three single-letter or two-letter locals. Each rename stays inside one method scope, so the risk is near zero and a reviewer can check each one quickly. Restructuring, such as a helper for the clone-reparent-position pattern, would change the shape of the code. It deserves its own review.

The main edge case for a rename is a collision or shadowing. I need to confirm that `secondBar`, `damageTemplate` and `banner` are not already used as fields or as locals elsewhere in those methods. If one were a field, the local would silently shadow it and any later reference in the method would bind differently. I also need every use of each old name within its scope replaced, including the ones inside the `isAnim` branches and the `iAction` calls. Otherwise the build fails outright, which at least is loud. String literals such as "zi2", "zhuijiji/damage", "Damage" and "Combo_0" stay exactly as they are, because other code or prefab lookups probably depend on them.

Nothing outside this file should need to change. These are method locals, not serialized fields, so Unity inspector bindings and prefabs are unaffected. Reflection or `SendMessage` cannot reach them.

There is no behaviour to test beyond the fact that it is unchanged. A quick check is to compile, then trigger a major hero above super class 2 with soul over one bar and confirm the second bar scales as before. I would then fire a chase combo and confirm that the damage label clone appears at the template's position and that the "Combo_0" banner slides in 250 units from the correct side. If there are automated UI tests, they should pass without edits.